The "has been active" flags for the two animals only get set when a sound is assigned. If `animalSounds` is missing, or the sound index already matches, an animal can dance without being flagged. Later it is then not sent back to idle when the other side takes over. Each animal that dances should always be remembered as active, so the hand-off between them works whether or not sound is configured.

Right now, in the branch where `animals[0].Dance()` runs, `sact` is only set inside the block guarded by `animalSounds && sound != 1`. The other branch works the same way, with `mact` set only inside the `animalSounds && sound != 2` block. So the flag that later decides whether to call `GoIdle()` on the other animal depends on sound being present and on the index changing. Without an `animalSounds` component the flags never become true. The other animal is then never idled, and both can keep dancing at once.

I'm moving each assignment out of the sound block so it runs after the corresponding `Dance()` call, ahead of the sound block. It is unconditional there, since the `if (!sact)` guard adds nothing to an idempotent assignment. The sound block keeps its job of playing once per crossing.

A test should run with no `animalSounds`. It should alternate sides and check that the previously dancing animal goes idle. It should also confirm that sounds still play only once per side change when sound is present. Other places that read or reset `sact` and `mact` probably deserve a look too.